The AI table's columns are switched from their designer percent widths to auto-size while the labels are being filled in. That code can run off the UI thread, and changing the column styles there re-lays out the table from the wrong thread. The change must always happen on the table's own thread.

Right now the method loops over AITable.ColumnStyles and sets each SizeType to AutoSize directly, whichever thread it is on. The designer gives the columns percent widths of 50.25 and 49.75. Changing a ColumnStyle makes the TableLayoutPanel lay itself out again. The labels around this code go through PROSet.ModifyControlLabel, which probably marshals for its own reasons, so this method can probably be reached from a worker thread. Touching layout from there is a cross-thread control access.

I'll put the loop in a MethodInvoker. When AITable.InvokeRequired is true I'll send it through AITable.Invoke, and otherwise I'll call it inline. Using Invoke instead of BeginInvoke keeps the order intact: the columns are auto-sized before the temperature label and the later values are set. It also keeps the code in one place, so this method can still be called from either thread. A test should call this path from a background thread and check that no cross-thread exception occurs and that every column style ends up as AutoSize.